This access-check file still opens its database through NORLAVEXContext and imports the NORLAVEX_Utility namespace, plus several others it does not use. The rest of the business layer is moving to TDSContext and ZenvaFen. The file should follow suit so the project builds consistently on the new names.

Right now the admin-gated check builds a NORLAVEXContext with the parameterless constructor. It does this only when the id list is non-empty and the requestor is not an admin, and then refuses if any requested session's file belongs to a school the user has no SchoolPeople link to. Sibling access-check files are being moved to TDSContext, and their NORLAVEX_Utility imports are being replaced with ZenvaFen. This file should match them, so I swap the context type and the using.

I also want to drop the using directives this file doesn't appear to rely on: EFCore.BulkExtensions, the static AccountingProcess import, SelteRia.Video.QwikCutz and SelteRia.Models. I still need a compile check to confirm nothing here used them. Before I rely on the parameterless TDSContext constructor, I need to confirm it exists and picks the same connection as before, since the other files pass ConnectionType.Primary explicitly. A test should pin down three cases: an empty ids list returns without any lookup, admins skip the check, and a non-linked school is still refused.